In the modules list, adding a new module trusts the dialog's Code to decide whether to show it. This can list a module that was never saved and leaves the refresh stamp stale. Also, the grid's saved sorts pile up as duplicates every time the view is read.

Right now, after ViewController.NewModule returns, the code appends sr.Module to _Modules whenever Code is not empty. That is only a guess about whether a record was saved, and it goes around the reload path, so the refresh timestamp is not updated either. I would rather call RefreshList(), which does what Refresh does. The list then shows exactly what is in the database, including a saved module, and the stamp stays consistent. I'm applying the same change to the price update percentage list, which has the same Code-based check.

ApplyGridSorting is called by the view getter on every read. It adds the saved _sorts onto the view's SortDescriptions without removing anything, so duplicates grow over time. Clearing SortDescriptions before re-adding fixes this, and the doc comment needs updating to match. The other views' ApplyGridSorting have the same problem and get the same clear.

A test should check two things. First, cancelling the dialog adds nothing to the list, and saving adds exactly one row. Second, reading the view repeatedly keeps the SortDescriptions count equal to the number in _sorts.